Many source files in the domain project carry `using` directives for namespaces they no longer use. Stock movement reports, vendor reports, product rules, Hangfire tasks and promotions are among them. The clutter causes compiler and IDE warnings, hides the real dependencies, and makes it harder to move or delete namespaces later. Each file should import only what it actually uses, and behaviour should stay exactly the same.

This file sits in the Jalritor.ERP.Dominio.Relatorios.Estoques.Movimentacoes namespace. It imports a long list of namespaces, including Estoque.Entidades, Seguranca.Entidades, Dominio.Util, Properties, the Movimentacoes.RDLC namespace, Aplicacao.Entidades, the Coalize integration entities, Nfe.Entidades and Promocao.Entidades. As far as I can tell, the body of the file only draws on the ModelView types, Financeiro.Entidades, ModelERP, Jalritor.Util, the Usuario namespaces, LinqKit, Microsoft.Reporting.WebForms, the System data and Entity Framework namespaces, and the static import of TAB_Clientes. The other imports look like leftovers from earlier code.

I am removing only the directives that nothing in the file references. Sorting or regrouping the rest would bloat the change and make it harder to review. The risks are extension methods and types that happen to share a simple name. Dropping a namespace can silently change which overload or type gets picked, and LinqKit plus the static TAB_Clientes import are exactly the kind of imports that pull in extension methods, so I keep them. I plan the same sweep across the other report, rule and task files. In one of them, Evvavex.RegrasPromocoes.Util.Enumerados probably has to become a `using static`, because Enumerados looks like a type rather than a namespace. A clean build of the whole solution with no new errors is the main check. The existing report tests should still produce the same output.